The helper that reads a binary file into a byte array is named ReadBinFormFile, a typo for "From". The misspelling shows up at every call site in the NCP manager: cabinet bin parsing, mode file loading, mode file sending and sending NCP bin files to scanners. This makes the API awkward to discover and search for, and invites copies of the typo. The helper should be spelled correctly everywhere, with its behaviour unchanged: it returns the file's bytes, or null when the file does not exist.

CommonHelper has a static method that returns File.ReadAllBytes(path) when the file exists and null otherwise. Its name, ReadBinFormFile, has "Form" where "From" is meant. In this manager it is called in several places: twice when parsing a cabinet's cabinetBinFilePath, once for a mode entry's modeBinFilePath, in SendModeFile, and in the method that sends a bin file to each ScanBoardPosition in scanBdPosListForNCP. Nothing is wrong at runtime. The issue is naming, and it matters because a search for "ReadBinFromFile" would not find it.

I'll rename the method in the helper itself to ReadBinFromFile and update every caller in this file. I won't keep the old name as an obsolete forwarding alias. That would keep the typo alive, and the method is an internal utility, not a published API. The rename moves the helper's definition, so any other caller of the old name stops compiling. I still need to search the whole solution for ReadBinFormFile, because it probably has callers outside this manager. The compiler will catch any I miss, so there is no risk of a silent behaviour change.

The semantics stay exactly the same. The method still returns null for a missing file. Callers keep their existing checks: binArray == null || binArray.Length == 0 returns false in the cabinet paths, and the mode path leaves modeArray null when fileModel is null. SendModeFile and the scanner loop use the array without a null check before they log and send, and the rename doesn't change that. A test only needs to confirm that ReadBinFromFile returns the file's bytes for an existing file and null for a missing path, and that the solution builds with no references to the old name.